In the dispatch handler, the string of digits pulled from the title is held in a local named `ret`. That name reads like a return value and hides what the string is. Both the `kladd` and `rladd` branches should say plainly what they parse, and behaviour must stay exactly the same.

When `id` is 1 or 2, the handler strips every non-digit from `title.text` with `Regex.Replace`. It then adds `int.Parse` of the result to `GameManager._instance.kladd` or `rladd`, and sets `state` to 1. The local is called `ret` in both branches. Nothing is returned from it, so the name misleads anyone reading the code next to the comment that explains the digit stripping. I'm renaming it to `digits` in both places so the name matches the comment and the intent.

I'm keeping the two branches as they are rather than pulling the parse into a shared helper. That would be a structural change beyond a rename. The regex, the parse and the state handling stay identical. The parsing still depends on the title holding only the amount's digits; that needs separate attention and is not touched here. No test should change. Any existing check on `kladd` and `rladd` totals should still pass as before.